The arbitrary-waveform source has several problems. Changing Cycles or the input file path leaves the source marked as validated. The sample range check rejects values above +5 V but lets values below −5 V through. Reading settings back from the device leaves the sample count stale. Each of these needs fixing so configuration and hardware stay consistent.

Today the Cycles setter stores any value under 1000000 and the input-path setter stores any path that exists. Neither one clears isValidated. So after a successful validation, a user can change either setting and the object still reports itself as validated against old parameters. The loop over awgData throws only when a sample is above 5, so a sample like −7 passes even though the range is symmetric. In the read-back routine, register 0x248 is read into regValue, but that value is never stored into samples, while cycles is filled from 0x24C.

I'll clear isValidated in both setters, and only on the accepted branch. The sample loop will reject values outside ±5 in either direction. I'll keep the existing message text, although it says "larger than". The read-back will assign regValue to samples. The sibling source classes need the same treatment, and I'm handling them alongside this one. Tests should check that validation resets after each setter, that −5.1 throws while ±5 passes, and that reading from the device refreshes samples.